The HandyScan GUI's menu-tick logic no longer builds against the current Viewer3d library. The curve primitive, triangle-model primitive and selection-mode enums it compares against now use different member names. The "using" lines at the top of the file also appear to refer to namespaces the project probably no longer needs. The display and selection menu items should compile again. Their check marks should follow the viewer's real state: curves vs. vertices, facets vs. wireframe vs. both, and move object vs. each selection tool. That way users see which mode is active.

The menu-update classes in this file each override SetState and tick their ToolStripMenuItem when a viewer field equals one enum value. CurvesMenuItemUpdate and VerticesMenuItemUpdate read mpViewer.mCurvePrimitive. FacetsMenuItemUpdate, WireFrameMenuItemUpdate and FacetsAndWireFrameMenuItemUpdate read mpViewer.mPrimitiveType. The move-object, rectangle, free-form and three brush classes compare GetSelectionMode() against Viewer3d.SelectionMode. Each one writes Checked only when it differs from the current value, and each compares against its own enum value, so a group shows at most one tick.

These comparisons use names such as CurvesPrimitive.eCurves and eVertices, TriangleModelPrimitiveType.TriangleModelFacets, TriangleModelWireFrame and TriangleModelBoth, and SelectionMode.eNone, eRectangle, efreeFormRectangle and eSmallBrush/eMediumBrush/eLargeBrush. The viewer partial class is being moved to the current Viewer3d names in the same pass. Its defaults become TriangleModelPrimitiveType.Facets and CurvesPrimitive.Curves, and area selection starts with SelectionMode.Rectangle. The old names in this file no longer resolve, so the project does not compile.

The fix is to point each comparison at the member that means the same thing. Curves maps to Curves. Vertices maps to Points, which is the library's name for the per-vertex curve primitive. The three triangle-model entries map to Facets, Wireframe and FacetsAndWireFrame; the spelling differs between the last two (lowercase "frame" vs. "WireFrame"), so I copy the casing exactly. For selection, eNone becomes NoSelection and efreeFormRectangle becomes FreeForm, and I reword the free-form comment to name the new member. Rectangle and the three brush sizes just lose their prefix. I could add local aliases or constants that keep the old spellings, but that would hide the library's vocabulary behind a second one. The viewer class already uses the new names directly, so the menu code should match it.

The two usings at the top need a decision too. ControlUpdateBase is probably now defined in the GUI's own namespace, because the remove-foreground-image update class derives from it without importing ControlUpdate. Nothing here seems to need Utilities either. I comment both out rather than deleting them, in case something turns out to depend on them, and the build will tell. The remaining imports (ProcessGui, System.Windows.Forms, Viewer3d) stay.

This is a pure renaming, so behaviour should not move. The groups keep their one-of-N shape: any primitive type outside the three facet values leaves all three facet items unchecked, and any curve value other than Curves or Points leaves both curve items unchecked. Move object stays the tick shown when no selection tool is active. A wrong mapping would still compile but quietly tick the wrong item. Vertices-to-Points and eNone-to-NoSelection are the ones I check twice against the enum definitions. Other files that still use old member names, such as MoveMode, ResetViewpoint and TransformationMode, need the same treatment; the viewer file already shows part of that.

A test should pin the mapping, not the compile. With the viewer at its defaults, Facets and Curves are ticked and Wireframe, FacetsAndWireFrame and Vertices are not. Setting mCurvePrimitive to Points and mPrimitiveType to Wireframe or FacetsAndWireFrame moves the tick to the matching item and clears the others. Entering display mode index 8 should tick Rectangle selection and clear Move object. Each brush size should tick only its own item.